When the database installer wizard hits an error in certain steps, it shows an error box, or nothing at all, but never tells the wizard that the installation failed. These steps are a failed database step near line 649, a failed velrabex..sk_install call, and a failed backup job or schedule setup. The wizard then never gets a finish notification and the user is left hanging. Every such failure should end the wizard in its error state with the message "Some errors occured during the installation."

Several failure paths in the installer only set `error_ = true`, sometimes after `MessageBoxes.ShowErrorOK`, and leave `status` untouched. In one case a comment even says status stays Error and no Finish is sent. The result is that the wizard is never driven to its end state and gets no callback. The sk_install call is worse: its return value is ignored and `SetAlertPermission` runs anyway. The backup job setup gathers failures into `error_ |= !client.ExecuteQuery(...)` but never acts on them.

I want to follow one pattern everywhere. On failure I set `status = eWizardState.Error` and call `CallCallback(Messages.GetString("Some errors occured during the installation."), true, true)`, the same text and flags in each place. For sk_install I check the boolean that `ExecuteStoredProcedure` returns. On failure I show the manager's `Error`, take the error path, and skip `SetAlertPermission`. It should only run after a successful install, and it already reports its own errors. For the backup job I add one check after the last query. Since `error_` is cumulative, any earlier failed query in that method will also trigger the callback.

One edge case needs a look. `error_` may already be true from an earlier step when the backup method runs. In that case the callback could fire twice, so I should check what happens when `CallCallback` is called more than once. A test should force each step to fail: the database step, sk_install, and a backup query. It should check that the wizard reaches the Error state with that message, and that `SetAlertPermission` is not called when sk_install fails.